The balloon code is hard to read and maintain because its local variables carry meaningless names such as component, num, num2, num3, vector, vector2, f and particleSystem2. Anyone adjusting the drift, string pull, stretch, poke or pop behaviour has to decode each line to learn what a value represents. There is also a local in the scale update that is assigned and never read. The balloon's locals should have names that say what they hold, with no change to how balloons move, stretch, react to clicks or pop.

The balloon's logic sits in a few places. On pop it spawns the pop particle system and, if the balloon has a CustomColorsAbstract, tints every particle system under it with the first custom colour. Each physics step adds a small random nudge to velocity, along with a steady 0.05 upward lift. It then works out a spring-like pull toward attachedTo, using stringForce sideways and a softer factor of 10 vertically, and damps velocity by 0.96. From the vertical offset and speed it picks a target y-stretch, eases currentStretchY toward it, and sets x and z to 1/sqrt of that. A click pushes the balloon away from the camera on the horizontal plane, and a coroutine plays an overshoot squash back to 1. The comments already explain the intent, but the names (f, vector, vector2, num, num2, num3) leave a reader unsure which value is the pull, which is the height, and which is the target.

I only rename, so the work is about keeping every expression the same. f becomes nudge. vector becomes toAttachment, the direction from the balloon to its anchor. vector2 becomes stringPull. num becomes targetStretchY. num2 becomes heightAboveAttachment, which is exactly what it holds: balloon y minus anchor y. In the click handler, vector becomes awayFromCamera. In the squash coroutine, num becomes scaleY. I keep the sqrt expression's local as x, since it holds the x and z scale. In the pop code, component becomes customColors. The loop variable becomes childParticleSystem. Unity's GetComponentsInChildren also returns a component on the root object itself, so that name is a little loose, but it still reads far better than particleSystem2.

num3 in the scale update is the result of a chained assignment into localScale.x and localScale.z, and nothing ever reads it. I drop the variable and keep the chained assignment. Both components still get Mathf.Sqrt(1f / currentStretchY), so the transform ends up the same. I also fold the temporary array in the pop loop straight into the foreach. GetComponentsInChildren is still called once and iterated in the same order, so this changes only the shape of the code, not what it does.

I considered larger clean-ups the code seems to invite. I could pull out the repeated normalized-times-distance-minus-stringLength term into a helper, or turn the magic numbers (0.96, 2.75, 0.6, 0.8, 2) into named constants. I'm leaving those alone. This task is about readable locals, and reshaping the arithmetic raises the chance of subtly changing balloon motion. Constants would also be new API surface, which is more than was asked.

The edge cases are mostly about scope and shadowing. vector is declared in two different methods, so renaming each one separately is safe. In the coroutine, transform is used directly and x stays x, so no new name collides with a member. heightAboveAttachment and targetStretchY stay inside the same blocks where num2 and num lived. The stretch branch still runs under the same condition, stretch && attachedTo != null, and the same 0.2 speed threshold. Other files are getting the same kind of naming pass, and nothing outside this class refers to these locals, so nothing else has to change here.

Verification is behavioural equivalence. The file must compile. With Random seeded the same way, a balloon attached to an anchor should produce the same velocity sequence and the same localScale values over a run of fixed steps, including the stretched, squashed and neutral cases. A click should add the same horizontal push and restart the squash. Popping a custom-coloured balloon should still tint the particles with getColors()[0], and the particle object should still be destroyed after 5 seconds.